The cancelled exit code that the tools return when their window is closed without doing the work is written out by hand in several test files. Some files use a private constant and others repeat the bare expression `1223 % 256`. The value and its meaning should live in a single place, so every test checks the same code and a future change needs only one edit.

This test class declares its own private `Cancelled` constant as `1223 % 256`. The two assertions that close the mail window and check `BrameNoProgram.ExitCode(program)` compare against it. Another test class has the same constant, with a comment explaining that Linux passes exit codes on modulo 256. Other tests inline `1223 % 256` straight into `Assert.Equal`. The knowledge is scattered, and the explanation sits in only one file. I put a public `Cancelled` constant, with its doc comment, on `BrameNoProgram`. That helper already owns `Start`, `ExitCode` and `Key`, so the exit-code convention belongs next to them. I don't make a shared base class or a per-file alias, because that would keep the duplication alive.

Next, I delete the private constant in this class and in the other one. Every inline `1223 % 256` in the assertions becomes `BrameNoProgram.Cancelled`. Files I haven't opened yet probably have more occurrences, so I'll search for `1223` across the project. The value itself does not change, so the tests should assert exactly what they did before. No new test is needed. The existing cancel-path assertions pin down the behaviour once they pass unchanged.